Code in the main window uses terse, unclear names that make the voice and feedback logic hard to read. The cutoff-convergence check takes a parameter named only `a`. It should get a name that says what it holds, with no change in behavior, so maintainers can follow the check.

`CutoffConverged` takes a `CutoffRequest` by reference as `a`. It returns true when all of these hold: voice is connected, the voice grant is not flagged `monitor`, `a.slug` equals both the active channel's slug and `Voice.ChannelSlug`, and `a.account` equals the signed-in user id. The logic is fine, but a one-letter parameter gives no hint that it is the request being checked. This is part of a wider naming cleanup. Elsewhere `hf`/`bzw` become `FeedbackPollForm`/`main`, and unused `q`/`v` using-aliases are dropped.

I'll rename `a` to `request` and leave the expression, its order and the `ref` signature exactly as they are. Call sites pass by position, so they shouldn't need edits, though I'll still look for any named-argument use. No new test is needed beyond confirming the build and that existing cutoff behavior tests still pass unchanged.